In the map vision code, the local that holds the angle passed to Viewshed.Compute is named verticalFov. The value is really the camera's horizontal field of view, widened by its aspect ratio. The name misleads readers, and it should say what the value is, with no change in behaviour.

The code takes camera.fieldOfView, which in Unity is the vertical angle. It halves that, converts it to radians and multiplies its tangent by camera.aspect. It then doubles the arctangent and converts back to degrees. That gives the horizontal field of view, which the nearby comment also describes: 60° at 16:9 becomes about 91.5°. Yet the result is stored in verticalFov, which says the opposite of what it holds. Anyone reading the call to Viewshed.Compute could think the viewshed cone uses the vertical angle and "fix" it wrongly.

I'll rename the local to horizontalFov and update its single use in the Viewshed.Compute call. The formula, the argument order and the comment stay as they are, so runtime behaviour is identical. No test needs to change. A check that 60° at 16:9 gives about 91.5° would still pass. I'll also fix the continuation line's alignment if it drifts.